When the window-state button fills the screen, the window is supposed to go to the monitor that holds its top-right corner. At non-100% DPI, or when the window's Width is unset (auto-sized), it often picks the wrong monitor. It should pick correctly on any DPI.

Right now `ScreenHelper` takes the window's top-left point `(Left, Top)` in DIPs and converts it to physical pixels with `ConvertDipToPixel`. It then tests `screen.Bounds.Contains(pixelPoint.X + window.Width, pixelPoint.Y)`. That adds a DIP width to a pixel coordinate, so the tested point drifts whenever scaling isn't 1. If `Width` is NaN because the window is auto-sized, the cast yields garbage. I'll build the top-right point fully in DIP space first. I'll use `ActualWidth` when `Width` is NaN, then convert that single point and test it unchanged. That keeps one unit system and reuses the existing conversion, which is cleaner than scaling the width separately.

The method keeps its `GetWindowLeftTopScreen` name. The caller's comment in `WindowStateBehavior` should say top-right. A right edge lying exactly on a monitor border is an open question, because `Contains` excludes the right edge. What happens when no screen matches still needs a look. A test should pin down which screen is chosen at 150% scaling, and again with an auto-sized window.